In GameMapSceneManager, the parameter of TransitionFromScene is named Action. That name reads like a type or a delegate rather than a flag, and it breaks the file's naming style. A reader can't tell what passing true means without reading the body. There is also a redundant cast on the background texture lookup. Tidy both up with no change in behaviour, so the transition code is easier to follow.

TransitionFromScene takes a bool that defaults to false. When it is true, the coroutine yields on SceneTransAnimation to animate from the zoomed-in button pose back to scale 1. When it is false, it only sets the start pose. The doc comment explains this, but the parameter is called Action, which is easy to mistake for System.Action and says nothing about its meaning. I'm renaming it pAnimate to match the p-prefix used for locals like pButton, and updating the summary so it refers to the new name. Callers probably pass the argument positionally. It's still worth searching the project for any named argument "Action:" to make sure nothing breaks, though only this file is being edited.

Separately, the BackGround lookup wraps GetComponent<UITexture>() in a cast to UITexture. The generic call already returns that type, so I'm dropping the cast. Neither edit changes runtime behaviour. A check only needs to confirm that the map still animates out when returning from a scene and stays posed during InitUI.